In the interactive command driver, the "open" command ignores what opening an applet returns. When an applet fails to open, for example because its view is missing, the failure is never reported. Opening should surface its result the way other commands do.

In the command loop a local `result` starts out null, and it is probably printed or checked once the switch finishes. The "open" case calls `host.Open` with the typed arguments and throws the return value away, so `result` stays null. A failed open therefore shows up as a silent no-op. The host tests now assert `Host.Open(...).HasFailed` for a missing view, which confirms that `Open` returns a result carrying failure state. The fix is to assign that return value to `result`, as the cases that already report their outcome do.

I am leaving "page", "set" and "select" alone. They may return nothing worth reporting, and changing them is outside this task. How a null versus a failed result is displayed after the switch still needs a look. A test should check that opening an applet whose view is missing yields a failed result and leaves `Host.Top` null.